The server start and restart paths, the profile-save routine and the SteamCMD/mcrcon download handler carry dead locals and unclear names. Some locals are computed and never used. One setting is read from the server profile and then ignored. Two nearly identical names, MCRcondownloadPath and MCRcondownloadsPath, refer to different things: the zip file and the folder it is extracted into. The custom-arguments checkbox is also force-cast, which throws if it is ever indeterminate. I want this code tidied so it reads honestly and cannot crash on that checkbox. Launch, save and download behaviour should otherwise stay the same.

The launch routine and the later start/update routine both build the same set of paths. One of them, iniFilePAth, points at profile.ini in the base directory, and neither routine uses it. In the first routine, after opening serverProfile.ini, the code reads CustomCommandArgs/CommandLineArgs into CustomCommandArgsInstalled through ToBoolean. Nothing consumes that value. The branch that actually decides whether to launch with custom arguments looks only at UseCustomCommandArgsCheckBox. The variable suggests the profile drives the decision, which it does not, so a reader is misled about where the choice comes from. I will delete the read entirely rather than wire it in. Wiring it in would change which source controls launch arguments, and that is a behaviour change this tidy-up should not make.

The bigger concern is the condition itself. Both routines write (bool)UseCustomCommandArgsCheckBox.IsChecked. IsChecked is a nullable bool, so if the checkbox is ever in the indeterminate state, the cast throws InvalidOperationException in the middle of starting the server. Comparing with == true treats null as false and never throws. This also matches the profile-save routine, which already writes (UseCustomCommandArgsCheckBox.IsChecked == true) when it stores isCommandLineActive. For checked and unchecked the result is identical, so the only difference is the null case, where we now fall through to the default arguments instead of crashing.

In the save routine, str is just String.Format("{0}", processID). That is a roundabout way to get processID.ToString(), and it is declared before the file-existence check even though only the update branch uses it. I will pass processID.ToString() directly at the SetValue call. The text written to ApplicationPID/processID is the same either way.

In the download handler, MCRcondownloadPath is the mcrcon zip and MCRcondownloadsPath is the mcRconDL extraction folder. They differ by one letter. The extract call and the two File.Delete calls pass one and then the other, and it takes real care to confirm that the zip gets deleted rather than the folder. I will rename them to mcrconDownloadPath and mcrconExtractPath and update every use. That covers the download call, the Directory.Exists check, ExtractToDirectory, and both deletes (one after extraction and one on the skip path before InstallButtonClick). The on-disk names mcrcon-0.7.2-windows-x86-64.zip and mcRconDL stay exactly as they are.

The same cleanup is worth doing in the neighbouring files. The auto-start check can hold a plain bool, since ToBoolean is already assigned to non-nullable bools elsewhere. The version text boxes can be set straight from GetValue without the extra rootDir and version locals, and null still just leaves the box empty. The auto-restart reader parses TimeToRestart into restartTime, which is never used, so removing that int.Parse call probably also removes a possible crash when the key is missing. Two Console.WriteLine calls pass a second string that acts as a format argument with no placeholder, so that text never prints. Dropping it makes the call match what actually appears.

For tests, I would pin down that with the checkbox unchecked and with it checked, the launch argument selection is unchanged. An indeterminate checkbox should take the default-arguments path without an exception. The saved processID in serverProfile.ini should be the plain decimal PID. After the download flow, the mcrcon zip should be gone and mcRconDL should exist, on both the fresh-extract path and the already-exists path.